The pixel-blending helper class in GrapeCity.Documents.Factories exposes its internal helpers under one- and two-letter names such as by, bw, bx, bv, cb, cc, v, fp, ge, n, r, i and ak. The rasterising and brush-filling code that calls them reads like a puzzle. Comments elsewhere have to say things like "the cb test" or "the cc value", and the class's own summaries say "As by…". I want every helper to have a name that says what it does, so the blending paths can be read and reviewed. Rendering output must stay exactly the same.

PixelBlender holds the small shared pieces of the imaging code. There are four source-over variants: by and bw for an opaque backdrop or a backdrop of any alpha, and bx and bv for the same two cases with the source alpha scaled by pixel coverage. All four call the private Over with a computed alpha and an opaque flag. The rest are small helpers. cb tests for non-zero alpha. cc carries a backdrop pixel through and forces it opaque when asked. v scales alpha by a mask byte. fp fills a byte run with 0 or 1. ge maps a point through a Matrix3x2. n and r collect even-odd and non-zero winding span crossings at a scanline. i clips spans to left..right. ak returns the BlendOperation for a non-Normal BlendMode. The doc comments already explain each one well. Only the names carry no meaning.

That is the whole problem. Every caller has to be read with the summaries open beside it. The path rasteriser is the worst case: it declares a local int n and assigns it from PixelBlender.n, then passes it to PixelBlender.i. Caller comments also lean on the cryptic names ("pass the cb test", "get the cc value"). So I rename each helper after what it does: SourceOverOpaque, SourceOver, SourceOverOpaqueCovered, SourceOverCovered, IsVisible, CarryBackdrop, ScaleAlpha, SetFlags, TransformPoint, EvenOddSpans, WindingSpans, ClipSpans and GetBlendOperation. The covered variants keep the base name and add a suffix, so the pairing that the summaries describe shows in the names.

I could keep the old names and add well-named forwarding wrappers. That would leave two names for each operation, and the helpers are internal, so there is no outside contract to keep. A straight rename is cleaner. I also leave the bodies alone. Over, the alpha arithmetic and the span logic stay the same, so behaviour cannot drift. The summaries that cite other helpers ("As by, with…") have to move to the new names too, or they point at nothing.

Some edge cases need care. The new names must not clash with existing members of the class, such as Over and whatever else it holds, or with the BlendOperation delegate. In the rasteriser, the local n no longer shadows a method name, so it can stay as it is. The names on other types stay as they are: mask.e, mask.f, src.c and brushDesc.fz belong to other types and are out of scope here. Caller comments that mention f and e therefore still make sense, but the ones naming cb and cc need the new names.

I have to update every call site. These include the path rasteriser, the image-drawing loop that uses by, bw, cb and cc, and the brush fill loop that uses ge, by and bw. Other files probably reference the helpers as well, so I will search the whole solution, including any test projects that reach internals, rather than rely on the compiler alone. String-based references such as reflection would not break the build, so they still need a look.

Since nothing should change in output, tests should pin down the current behaviour, not new behaviour. SourceOverOpaque with a fully opaque source should return the source. A covered variant with coverage 1 should equal its uncovered twin. ScaleAlpha with mask 255 should keep the colour. SetFlags with a count below 1 should write nothing. EvenOddSpans should count a shared vertex once. ClipSpans should drop spans left empty. A rendering comparison across the blend modes, aliased and anti-aliased, would confirm the rename left the rasteriser untouched.